Several identifiers in the ZAC settings code are misspelled: `Corsor_Mode` on the initial settings, `Orignal` on the Telepen symbology, and related names in the forms. They make the code harder to read and search. The names should be spelled correctly across the project, with no change in behaviour.

The struct in this file declares `Corsor_Mode` alongside `Baudrate` and `Modem_Speed`. `SYM_TELEPEN` declares `Enable, Orignal`. These fields are read and written when the ZAC package is serialized: one place adds them to a byte list in order, and another reads them back from `zp[i].data[index++]`. I rename them to `Cursor_Mode` and `Original`. These are only public byte fields in plain structs, and serialization goes by field order in those lists, not by name. So the byte layout of saved ZAC files stays the same. I keep the declaration order as it is.

Because the fields are public, every reference has to follow, including the packing and unpacking code. The forms carry similar typos, such as `ZAC_Chenged`, `cbxStartup_Delimeter`, `chkLMartix25_*`, `txtLaser_Preambe` and `tsmTransfer_DirectlLinkData_Click`. I fix those at the same time. The control and handler names probably also appear in the designer files and event wiring, so those need a look too. The compiler will catch any missed reference. A round-trip test should check that saving a ZAC file and loading it back keeps Cursor_Mode and the Telepen Original byte at the same positions.